In the workbench menu, the "leave island" option's flashing scale, its colour pulse, and the scale reset on exit all address that option by a fixed position number, while the focus check already uses the named leave-island index. If the menu options are reordered, the wrong label pulses and stays enlarged. The effect should always follow the real leave-island option.

While CanLeaveIsland is true, the update loop computes t from the absolute sine of Time.time times _screen.TextScaleSpeed. It sets one label's scale to one plus t times _screen.TextScaleIncrease. Unless _menuIndex equals LeaveIsland, it also lerps that label's colour from MainScript.Main.ButtonLabelDefault toward _screen.LeaveIslandColor, holding t at 1 when flashing colour is off. The exit routine then resets the same label's localScale to Vector3.one. All three places reach the label through _menuOptions[3], but the focus test compares against LeaveIsland. The code therefore carries two ideas of where the option sits. They agree today only if LeaveIsland happens to be 3. Any reordering of the options splits them, so one button pulses while another is treated as the leave option.

I am replacing each hardcoded 3 with LeaveIsland so one value drives everything. I prefer this to keeping the literal and commenting it, because the literal is exactly what drifts. I should still check how LeaveIsland is defined and whether other states or files also index _menuOptions by literal numbers. A test should confirm that the label pulsing and later reset to scale one is the one at _menuOptions[LeaveIsland], and that the colour pulse pauses while that option is focused.